The radians-to-degrees factor is written out by hand as a bare literal (57.29578f, and in places 57.295780181884766) in the conveyor utilities and in many joint, controller and camera scripts. Readers have to recognise the number, and a mistyped copy would quietly give wrong angles or roller speeds. The engine already provides a named radians-to-degrees constant. Every one of these conversions should use it so the intent is obvious and the value comes from one place. Roller speeds, segment pitches, restored joint angles and field-of-view values must not change at all.

In this utilities file the radian-to-degree factor appears as the literal 57.29578f in two groups of places. The first is roller speed. UpdateDesiredVelocity passes the motor controller the belt speed divided by the roller radius, (double)cylinderDiameter / 2.0, times 57.29578f. The hinge joint builder sets xdeUnitJointPDController.desiredVelocity with the same expression. The second is segment orientation. Three places compute pitch z as 57.29578f times the arctangent of normalized.y over the horizontal length: the rotation for a segment between two transforms, the helper that updates oldDir by reference, and the loop that builds cylinder pieces for linearKeypoints.

Nothing here is broken, but the factor is opaque. The comments next to the code have to explain that it means rad-to-deg. The velocity comment also warns that UpdateDesiredVelocity and the joint builder must stay in step, or a rebuilt conveyor and an updated one would run at different speeds. Two hand-typed copies of a float literal make that kind of drift easy. Other files in the project use the same literal, including a double form, 57.295780181884766, in some joint state loaders. So this is a sweep across the project, not a fix local to this file.

I could add a project-level constant or a small ToDegrees helper. Mathf.Rad2Deg already exists, though, and the surrounding code already calls Mathf.Atan, Mathf.Sign and Mathf.Sqrt. Using the engine constant adds no new name and reads naturally beside those calls. Mathf.Rad2Deg is a float constant equal to 57.29578f. In the velocity expressions it is promoted to double when multiplied by the double radius term, exactly as the literal was, so the value passed to WriteDesiredVelocity and stored in desiredVelocity is unchanged. The double literal used elsewhere is the exact double value of that float, so swapping it for Mathf.Rad2Deg should also give identical results. I keep the existing comments. Their worked examples, such as 0.5 m/s on a 0.05 m roller giving about 1145.9 deg/s, are still correct.

This is a substitution of an equal value, so the edge cases behave as before. The pitch formula still divides by the horizontal length. The comment already notes that a purely vertical segment divides by zero, and this change does not alter that. The oldDir side effect and its path-order requirement are also untouched. I need to catch every occurrence, including the double-literal ones and any in files I haven't opened yet. A project-wide search for 57.2957 should find them all. The component that converts its getPosition angle, the joint scale list for XdeHingeJoint, the stereo FOV computation, and the cardan and planar joint state loaders all get the same treatment.

A test should fix the numbers rather than the spelling. With the example inputs, a 0.5 m/s belt on a 0.05 m diameter roller should still produce about 1145.9 deg/s from both UpdateDesiredVelocity and the built joint's desiredVelocity, and the two should match each other. A segment rising at 45 degrees should still get a pitch z of 45. A joint state with r_position 1.5708 should still restore to about 90 degrees.